Projectiles with the Random target type pick their horizontal aim point from a hard-coded 935 road width. This number is a copy of a road dimension that is defined elsewhere. If the road width changes, random shots will miss the real road. The aim spread should follow the game's shared road width.

In the TargetType.Random branch of ProjectileController, the code scales Model.RandomNumber by the literal 935f and then by 0.5f. That gives a lateral target position. The code then subtracts the runner's position from it to form the x component of randomDirection. The 935 duplicates the road width, so a tweak to the road geometry would quietly skew where random projectiles head. I'll replace the literal with GameConstants.RoadWidth, from the GameConstants class that other code already uses for lane values like NumLanes and LaneWidth. I still need to check that RoadWidth exists and equals 935, so behaviour stays the same today.

The 0.5f factor stays. That means the range is probably still half the road width either side of centre, if RandomNumber runs from -1 to 1. That range is worth confirming in the model. A test should pin that the x target at RandomNumber extremes equals ±RoadWidth/2 and moves if the constant changes.